The case summary page's tutorial labels (the fill box, the scroll box and the review section, plus their inner "Comment" text) grow into place with keyframes that name animation modes from the older set of key modes. The animation key modes have been reworked across the project, and these pages need to use the current modes. Otherwise they drift from the rest of the UI or stop building against the updated animation code. The labels should still grow from a tiny point to their final rectangle with steady, uneased motion. The OnAnimationEnd behaviour that reveals the review label's text must keep working.

In CaseSummaryController, three label reveals are built the same way. Each one clears the keys on a cuiWindowAnimation, sets a Target and a Speed of 5, adds a relative key at 0.0 and one at 1.0, then calls apply. The fill and scroll boxes grow from a 0.01 by 0.01 size to 0.17 by 0.16 at hard-coded relative positions. Their inner "Comment" windows get a start and end key with the same rectangle, and only the first flag differs: false on the start key, true on the end key. The review section starts as a tiny box at the middle of ReviewWindow's right edge, grows to the window's own RelativePos and RelativeSize, and hooks OnAnimEnd so the inner text appears only once the box is full size. Every one of these keys passes Castle.cuiWindowAnimation.AnimationKey.MODE.LINEAR.

The need comes from the animation key modes being reworked across the project. The same rework shows up in the sibling pages. ConsultBaseController, which has the same two-key grow pattern, moves from LINEAR to NONE. ConsultController moves from SMOOTH to EASE_INOUT. CaseSummaryModel_v3 moves its STAY keys to NONE. I read this as NONE now being the plain, uneased interpolation that LINEAR used to name, with the eased variant carried by EASE_INOUT. I should still check the MODE enum and the interpolation code to confirm that NONE really does interpolate, and does not snap or hold. If NONE turned out to mean "jump to the key", every label here would pop to full size instead of growing, and the mid-point start geometry would be pointless.

I am choosing NONE over EASE_INOUT because these keys were explicitly linear before. Only the page that used SMOOTH picks up easing, so mapping LINEAR to NONE keeps the motion these pages already had. It also matches ConsultBaseController, which uses the same two-key grow pattern and speed. Mixing modes between the two keys of one animation would be odd, so both keys of every pair get the same mode, as they did before.

Nothing else in these blocks should move. The positions, sizes, Speed, the true/false first flags, the Target assignments and the fillBoxShown/scrollBoxShown flags stay exactly as they are. Only the mode argument changes. An edge case to keep in mind: depending on how the library uses a key's mode, the mode on the 1.0 key may never affect interpolation. Setting it consistently costs nothing and avoids depending on that detail. The "Comment" animations use the same rectangle at both keys, so their mode has no visible effect on motion. They change only for consistency and so that they keep compiling against the enum.

Beyond this file, I need to search the project for any remaining LINEAR, STAY or SMOOTH references to AnimationKey.MODE. Other pages probably build label animations the same way, and a missed one would either fail to build or animate differently from its neighbours. I also need to check whether any code switches on the mode value, since it would need the new names too.

For testing, I want to pin down that each reveal ends at exactly its 1.0 key rectangle. For the review section, that is ReviewWindow's RelativePos and RelativeSize. I also want to check that at an intermediate time the rectangle lies strictly between the start and end keys, which shows the motion is interpolated and not snapped. For the review section, the test should confirm that OnAnimationEnd still fires once the animation completes, so the inner "Comment" window is shown only after the box reaches full size.